The test level only has one note, so it can't exercise multi-note behaviour: per-note bits in the notes-collected save, a note footer, or a note that reports an achievement. The test scene needs more notes to pin that down, and existing tests must keep passing with them present.

The test level scene places a single PNote, note1, in front of the door. LevelFlowTests wants to tap a third note and check its footer text, the 1 | 4 bitmask in notesCollected and the reported achievement. So I am adding note2 and note3 beside note1, up left and right of the door at height 2, sized like note1. They have to stay clear of the tap areas, the jar lid's flight path and the UI, otherwise taps and focus results would shift.

Here in CameraCallTests the focus test fakes focusing every object after Play.start and compares the sorted list of marked objects. Two more scene objects means "note2(Clone)" and "note3(Clone)" must appear between note1 and pedestal in the first expectation. The later assertions after "tap areaMine" probably list those notes too and still need a look. I'm keeping the expectation an exact ordered list so an unexpected extra or missing object still fails.